Capture-object mapping to measurement descriptors misses matches. Today a descriptor is found only when its parameter code string equals the text form of the map object's system tag. Descriptors that carry the same physical type and tag, but whose code string is written differently, are skipped, so those measurements are lost. Matching should go by the tag's physical type and, when the tag has one, its tag value.

In the capture-object loop, `measurementDescriptor` is found by comparing `w.ParameterCodeStr` with `mapCaptObject.SysTagName.ToString()`. That makes the match depend on how the tag turns itself into a string, not on what it means. `SysTagName` exposes `PhysType` and `TagValue`, and the descriptors expose `PhysType` and `Tags`. I want to compare those fields directly. When the map object's `TagValue` is null or empty, the physical type alone decides. Otherwise the descriptor's first tag value must equal it. The existing rule that the first matching descriptor wins stays as it is, and so does the `continue` when nothing matches.

There is an edge case. A descriptor with no tags reaches `Tags.FirstOrDefault().Value` only when the map object has a tag value. If `Tags` is a dictionary, that gives a null value and simply no match. If it is some other collection, it probably needs a null guard, so I need to check its type. Descriptors with several tags are judged only on the first one, which probably needs a second look. The import of `DlmsCommon.Abstracts` is no longer used, so I drop it. A test should cover three cases: a match on physical type with an empty tag value, a match when the tag values are equal, and no match when they differ.